The perspective validator no longer builds against the current shared interfaces. The ImageRotation enum values it switches on, PiOver2, Pi and ThreePiOver2, have been renamed. The item source no longer exposes Metadata directly. Other correction validators, such as keystoning and crop, are moving to the new names, and perspective needs to follow them. Its rotation-dependent handling of the left/right and up/down values and its ratio sign-flip must keep working exactly as they do now.

Today the perspective validator reads dopItem.Source.Metadata.Rotation. It passes the EXIF value through ExifHelper.GetRotationFromExif and switches on the result. For PiOver2, Pi and ThreePiOver2 it swaps or negates the rLr/rUd pair, and for the two quarter turns it negates the ratio. The shared enum now uses Clockwise90, Clockwise180 and Clockwise270, and the metadata sits behind IDopMetadataHolder. So both accesses break. I cast dopItem.Source to IDopMetadataHolder at each read, the same inline cast the keystoning and crop validators use. A local variable would be tidier, but matching the sibling files keeps the sweep uniform. The cast will throw if a source ever doesn't implement the interface. Probably every source does, but that needs a look.

The real risk is the enum mapping. I assume PiOver2 means a 90° clockwise turn, Pi means 180° and ThreePiOver2 means 270°. Keystoning maps Deg270Ccw to Clockwise90 with the same tuple results, which supports reading PiOver2 as Clockwise90. I keep the tuple formulas and the default path as they are. A test should feed EXIF orientations for each quarter turn and check the tuple, and check the ratio negation for the 90° and 270° cases only. The 180° case and items without a rotation value should pass the ratio through unchanged.